The configuration UI's display buttons (issue 6: upload, download and the rest) still need tests that press them in a real UI opened as the frame opens it. Those tests, like the existing UI tests, have to answer the DTM's message boxes and keep the box texts. Today the helper that does this lives privately inside one test class, so other classes cannot reuse it. The test run should also stay reliable under Mono, where WinForms misbehaves when several test classes build UIs at the same time.

The message-box answerer, `User`, is a private nested class in one test class. It starts a background thread that polls `Application.OpenForms` every 20 ms. For each `MessageBoxForm` with a created handle that it has not seen before, it reads the private `msgbox_text` field, falling back to `f.Text` if that field is missing. It queues the text in `Boxes` and then posts the chosen `DialogResult` with `BeginInvoke`. The new display-button test class needs exactly this, since its `Session` creates a `User(DialogResult.Yes)` on the test's UI thread. I am moving `User` unchanged to namespace level in the shared helper file next to `TestFrame`, and deleting the nested copy. I am not writing a second copy, because the Mono-specific details (the reflection on `msgbox_text` and the retry when the forms collection changes while it is being read) should live in one place. The shared file now needs `System.Collections.Generic`, `System.Reflection` and `System.Windows.Forms`.

The other issue is parallelism. xUnit runs test classes in parallel by default. Now that several classes open forms on their own threads, they could overlap. Under Mono with libgdiplus that is probably unsafe. It also confuses the `User` poller, because `Application.OpenForms` is process-wide and a poller from one class could answer, and record, another class's boxes. So I am adding an assembly-level `CollectionBehavior(DisableTestParallelization = true)` in this shared file, with a comment explaining why. Each UI test class already closes the forms it opened, so running the classes one after another leaves a clean slate each time.

For verification, the moved `User` should still let the existing UI tests pass. The new display tests should find the expected texts in `Boxes`, and no test should hang on an unanswered box.